The card pile code in the unload view is hard to follow because its local names are misleading. In Remove, the variable called `id` actually holds a list position, not a card ID, and the loop in UpdateAllCards uses a vague `tmpdelay` for what is really a growing scale reduction. Please rename these so the code reads clearly, with no change in behaviour.

Remove looks up the card whose cardData.ID matches the given CardData through FindIndex. It stores the result in a variable named `id`, and the predicate parameter is named `obj`. Right next to a real `ID` comparison, that reads as if the variable were a card identifier, when it is the list position passed to Destroy and RemoveAt. I'll call it `index` and call the delegate parameter `card`.

In UpdateAllCards, `tmpdelay` starts at 0 and is subtracted from 1 to set each card's localScale. It is doubled into the xpos step, grows by `delay` for each card, and is capped at 1 so the scale never goes negative. None of that is a delay; it is how much each deeper card shrinks, so I'll name it `shrink`.

The field `delay` and the `xdelayvalue` term have the same naming problem. They are members, though, and may be set in the inspector or used elsewhere, so renaming them needs a separate look. I'll keep this to locals only.

Every use has to be renamed together: the scale vector, the xpos increment, the increment itself, and the cap check. The arithmetic and the `> 1` clamp stay exactly as they are. A test should confirm that removing a card still destroys and drops the right entry, and that the scales and positions of the remaining cards are unchanged.